The routine that adds or edits a manager group's symbol settings is hard to read and review. In its three loops the group-symbol object is called `od` and the requested settings record is called `in1`. Neither name says what it holds, and `in1` reads almost like the number one. The block that copies dozens of margin, swap, volume and flag values is easy to misread. I want these locals to have clear names that fit the method's other `o`-prefixed names. Behaviour must stay exactly as it is: same calls, same order, same results.

The method walks the group's configured symbols twice and then the requested symbols. The first loop reads each entry's path, logs it and queues entries that are not among the requested symbols for removal. The second loop fills `htSymbolIndex` with path-to-index pairs. The third loop goes over the requested symbols. For each one it creates a `CIMTConGroupSymbol` and calls `cgrp.SymbolGet`; if that does not return `MT_RET_OK`, it sets the path on a fresh entry. It then copies every field from the `MTM_GRP_SYMBOL_INFO` value and ends with `SymbolAdd` or `SymbolUpdate`, depending on `IsUpdate`. Throughout, the group symbol is `od` and the settings record is `in1`.

The trouble is only readability. In the long setter block almost every line has the shape `od.X(in1.Y)`. A reader has to keep remembering which side is the server object and which is the request. `in1` also looks like a typo for an index, and the method already uses loop counters named `i`. The logger is `oLogMsg` and the result code is `oret`, so the method already leans on an `o` prefix for objects. I'll rename `od` to `oGrpSymbol` in all three loops and `in1` to `oInf` in the third. Then each line reads as "group symbol takes value from info".

I could also pull the long block of setters into a helper that fills a group symbol from a settings record. The code hints at this, because the same pattern covers margins, swaps, volumes and the three flag sums. I'm not doing that here. A helper would change the method's structure and would have to decide what to do about `IsUpdate` and `ind`. It would also make review harder, which is the opposite of the goal. A pure rename keeps every call, argument and ordering exactly as it is, so it can be checked line by line. The later `MarginRateInitial`, `MarginRateLiquidity` and `MarginRateCurrency` calls still override the earlier ones in the same order. The flag values are still summed the same way before being cast to `EnFillingFlags`, `EnExpirationFlags` and `EnOrderFlags`.

The main risk is a name clash. C# rejects a local that shadows another local in an enclosing scope. `oGrpSymbol` is declared separately inside each of the three sibling `for` or `foreach` bodies, which is fine because those scopes do not nest. I still need to check that nothing named `oGrpSymbol` or `oInf` exists earlier in the method or in any enclosing block. I also need every use of `od` and `in1` replaced, including the ones inside the nested flag loops and in the final `SymbolAdd`/`SymbolUpdate` branch. A missed one would either fail to compile or, worse, refer to some other variable if one with that name happened to be in scope. I'll search the whole method for both old names afterwards.

No other file should need to change. Both variables are locals, so nothing outside the method can see them. The comments around the code talk about the group, symbols and rates, not the variable names, so they stay as they are.

For tests, the thing to lock down is that nothing changes. The project must build cleanly. A run that adds a new symbol to a group and one that updates an existing symbol should send the same values to the server as before: fill, expiration and order flags, the eight initial and eight maintenance margin rates by index, the swap settings, and the volume limits. Success and failure should also be reported the same way. If there is already a test around this method, it should pass without any edits.